When a multiplayer match finishes, the creator's paid or closed reward state does not survive an app restart. After restarting, a draw's bet refund can be paid a second time when the Played list is opened, and a lost match keeps the home badge lit. The reward should be settled exactly once, and the badge should clear, even across restarts.

Today the creator's reward is closed by setting `finishStatus` to 2 on the model. This happens in two places. One is the coin flight's finish callback, for a tie or a creator win. The other is InitData, for a creator loss, which has no flight. Both only change the in-memory model. Nothing writes it out, so after a restart the model probably comes back with `finishStatus` 1. InitData then queues the flights again, which pays a draw's bet twice, and still treats the match as unseen, so the badge stays on.

The fix I intend is to call `MultiPlayersGame.SaveChange()` right after each assignment. That persists the closed state at the moment it becomes true. I prefer this to saving somewhere later, such as on leaving the panel, because a crash or restart in between would reopen the same gap. The comment on the flight callback is also wrong: it is a creator win, not a challenger win, that queues two flights and pays out two bets. The InitData comment should likewise say a creator loss gives no flight. The tests should play a draw and a loss, restart, open Played, and check that gold matches a single payout. After a second restart, the badge should be off and gold unchanged.